The test suite has no coverage for the lobby's novice gift window or for the help pages. Nobody checks that tapping a day shows that day's three gifts. Nobody checks that the receive button is only usable for a day that can actually be taken. Nobody checks that claiming a day updates the player's money and the day's status. On the help side, nothing checks that choosing a help topic replaces the lobby page with that topic's lines. I want tests that open each of these from the lobby and pin down what the player sees and what the server receives.

Today the lobby test scene has no novice gift window. There is a seven-day window and a plain gift button. The help window carries only the service number. On login, PlayerData copies `novice_gift_status` into `RecruitsPackage` but not into `NoviceGift`. A test of the novice window would therefore start from an empty status and could not check the claimed day afterwards. So besides the tests, the scene needs a `NoviceGift` window behind an `OpenNoviceGiftWindow` button, and the help window needs the topic table. PlayerData also has to assign the login status to both classes.

For the novice gift test, I set `NoviceGift.GetInfoList` before tapping the lobby button. Probably this makes the window fetch its gift list when it opens, so I wait with `RunUntil` rather than asserting right away. The window counts as ready when the seventh day's icon slot and the first gift slot each hold one child. At that point the receive button's collider should be enabled. The first day is probably the one shown and claimable.

Tapping `NoviceDay2` has to switch `recevieGiftDays` to 2. The three gift labels should read 2000, 10 and 2, and the button should go disabled because day 2 cannot be taken yet. Going back to `NoviceDay1` re-enables it. Tapping receive should disable it again and post `award_days` of 1. It should raise the player's money by 1000, keep it equal to the server player's money, and set status entry 0 to "2". I check money against both the local value from before and the server, so a client-only increment would not slip through.

For help, the table's child count carries the behaviour. The hidden row templates stay in the table. The lobby page opens with two lines, so I expect four children in total. After tapping `Battle` there should be three: the topic's single line plus the templates. That shows the old rows are cleared rather than appended to. I then check that the row named "000" shows `LocLang.GetLocString("Help_Battle_0")`, so the text really comes from the topic's localized lines.